Rows for compound (pizza-style) components on the exported receipt lose their kopecks: a component priced 99.50 is written as 99, so row sums stop matching the real order total. Component row sums should carry the full price exactly as the component has it, the same way other rows do, so reconciliation against the cash register works. While touching this helper, the code around the VAT and discount calculation and the datum creation should be cleaned up so naming is consistent and there are no pointless casts or temporaries. Nothing else about the output should change.

When the helper builds a row for a compound component, it passes dishSumInt as (int)compoundComponent.Price. The cast truncates toward zero, so any fractional part of the price is simply dropped before it reaches the row. The VAT sum and the discount-without-VAT value for that same row are computed from the unrounded price, so the row is also internally inconsistent: its sum and its VAT no longer agree. The parameter name dishSumInt hints at an integer, but since the cast is what produces the int, the parameter probably takes a decimal and accepts the int only through an implicit widening. I should confirm its type before relying on that.

The fix is to pass compoundComponent.Price straight through. I am not going to round instead, because rounding would still alter the amount and nothing asks for it. I am also not going to change the parameter type or its name, because other call sites, such as the service row, probably rely on it. If the parameter turns out to be a true int, passing the decimal would not compile, so the compiler settles that question for me.

The rest is tidy-up that should not change results. The out variable for the discount-without-VAT value is spelled dishDiscountSumIntWithoutVAT, while the parameter it feeds is spelled dishDiscountSumIntwithoutVAT. I will match the parameter spelling so the two stop looking like different things. In the VAT formula, the parentheses around vATResult and the (decimal) cast on vATMultiplier add nothing. The cast can only be dropped if vATMultiplier is already decimal or an integral type; either way the sum is decimal and the quotient stays the same. If it were a double, dropping the cast would not compile, so again the build confirms it. CreateDatum can return the new Datum directly instead of going through a local variable.

A test should build a compound component with a fractional price such as 99.50 and assert that the resulting row sum is 99.50, not 99. It should also assert that the VAT sum and the discount-without-VAT value for that row are unchanged from before. A companion case with a whole-number price should show identical output before and after. The service row path, which uses DEFAULT_AMOUNT and the renamed variable, should produce the same values as before, and the VAT formula should give the same result for a null tax percent, where DEFAULT_VAT applies.